MusicManager.Init empties the playing-music list and the music pool on every call, but a real process starts the game only once. That reset only helps the test suite, which starts the game repeatedly. The game code should drop this test-only concern, and each test should still start with no stale music objects.

Right now Init sets m_audioGroup and then clears m_playingMusics and m_musicPool. The comment there says this is for a new start, where the music objects from the earlier start are gone. That situation only happens in the test setup, which resets the engine loop and PhotonRemote, removes data and then calls host.Program.StartGame on a fresh temp directory. In a shipped process, StartGame runs once, so the clearing does nothing useful. It also makes Init look like it supports restarts, which it probably doesn't in general. I'll take the two Clear calls out of Init and do the reset in the test setup instead.

Both fields are private static. I don't want to add a public reset method to MusicManager just for tests, so the setup will reach them by reflection. It gets each field by name and calls Clear on whatever list type it holds. The reset has to run before StartGame, because StartGame probably calls Init and may start music straight away. I'll put it alongside the other resets and before editorsPart. If a field is renamed later, GetField returns null and the setup fails loudly, which is what I want. A useful test starts the game twice in the same process and checks that the second run plays music without touching objects left over from the first scene.